Files delivered by upload or drag-and-drop come out with the wrong name. The extension appears twice, for example "report.pdf.pdf", and the name saved differs from the one the dialog offered the user. Dragging a folder tree also misbuilds the destination paths of its subfolders: each subfolder's path grows onto the previous one instead of sitting under the destination. This breaks the check for whether a target is under the trash folder. Saved names should match what the dialog shows, and each subfolder's path should mirror its real place under the dropped folder.

In both upload paths, the code passes the full file name, extension included, to StringCheck.Instance.ReplaceFileName. It then appends Path.GetExtension of the same name, so the extension is doubled. Any character replacement also runs over the extension text. The dialog built its suggested name from the name without the extension, so what gets saved differs from what the user saw. The fix is to give ReplaceFileName only Path.GetFileNameWithoutExtension and keep appending the original extension. I prefer this over trimming the extension off afterwards, because ReplaceFileName may change characters such as the dot, and a trailing strip would then miss. Names with no extension pass through unchanged, and "a.b.txt" becomes the replaced "a.b" plus ".txt". The same edit is needed at both sites, for fileName and for fileNm.

In the folder-tree loop over curTreeFolder, addTreeFolder is built as itself plus "/" plus the leaf name of orgSFol. Each iteration therefore extends the previous folder's path. Sibling folders end up nested, and IsTrashBoxFolder is asked about paths that do not exist. I want each path rebuilt from scratch as selectFolder.Name, then the dragged folder's leaf name, then orgSFol's path relative to curFolder. The existing backslash-to-slash replacement still runs afterwards. The Substring call assumes every orgSFol.Name starts with curFolder.Name. That probably holds for this collection, but it still needs a check.

Tests should cover these cases. A name like "report.pdf" must save as a single "report.pdf". A name with characters that get replaced must match the dialog's suggestion. A tree with sibling and nested subfolders must produce independent paths under the destination. A subfolder that maps into the trash folder must still trigger the early return.